The WinForms tests for the main form run directly on whatever thread xunit hands them. Each test class also carries its own copy of the reflection helpers and the helper that answers modal dialogs. Tests that build forms, or that start a Forms timer to answer a message box, do not all share one STA thread with a message loop, and test classes may run in parallel. That makes them fragile, and it gets worse as more UI-backed suites are added (help editor, IO/BACnet). I want every UI test to run on one dedicated UI thread. Failed assertions there should still fail the test. The dialog-answering helpers should be written once and shared.

Right now MainFormTests defines its own Any binding flags, a Field<T> accessor, a Call helper that invokes an event handler with null and EventArgs.Empty, and a Reply helper. Reply starts a Forms Timer that polls Application.OpenForms for the last modal form. When it finds one, it records the form's Text plus its private msgbox_text and answers OK. HelpTests has nearly the same set: Call, an OnDialog generalisation, TypeIn, PickFile and a Reply that takes a DialogResult. Each test body builds a MainForm via Start, pokes controls and asserts, all on the xunit worker thread.

The underlying problem is threading. WinForms controls want a single STA thread with a running message loop. The Reply timer only fires if that loop pumps while a modal box is up. The new IO tests will also run the BACnet stack, whose timer is a Forms timer, so it needs a live loop too. Running these on arbitrary pool threads, possibly in parallel, invites cross-thread and timing failures. So I want one shared helper class, Ui. Its static constructor starts a background STA thread, creates a hidden Control to own a handle, signals readiness and calls Application.Run. Ui.Run then marshals a delegate onto that thread with Control.Invoke, catches any exception inside and rethrows it on the test thread. It unwraps TargetInvocationException, so an xunit assertion failure surfaces as itself. I also disable test parallelization for the assembly, because there is only one UI thread.

I could have made each test spin its own STA thread with Application.Run. That costs a thread per test and still leaves timers from one test alive on a thread that then dies. A single long-lived loop is simpler, and it is what the BACnet timer needs anyway. Wrapping each test body in Ui.Run keeps the test code unchanged inside. The other option, a custom xunit fact attribute, is more machinery than this needs.

In this file I drop the private helpers and add a using static on Ui, so Field, Reply and friends resolve to the shared versions. I wrap every fact's body in Ui.Run. Handler invocations become Click, because the shared Call now takes arbitrary method arguments and Click is the event-handler form. Reply(seen) here must keep answering OK and recording "title|text", so the shared Reply needs an overload or default for that. I still have to check that one exists alongside the Reply(DialogResult, seen) form HelpTests uses. HelpTests changes the same way, including LangToolsLooksUpTextsAndMarksUnknownKeys, which touches no form but is wrapped anyway.

One edge case: Reply relies on the modal MessageBox pumping the same UI thread so the timer tick fires. Since the whole test body, including Start and PerformClick, now runs inside the Invoke on the UI thread, the modal loop pumps the shared loop and the tick runs. File cleanup and the final asserts on seen stay inside Run as well, so the order matches the current tests. If an assertion throws before File.Delete runs, the temp file is left behind, which is also the case today.

While touching CompileListsTheErrorThenTheSize, I'm tightening the first assertion from just "行 1" to the full message "行 1 : 無法辨識的函數 : nosuch". That way the test pins the unknown-function diagnostic, not merely some error on line 1. The other assertions stay the same: tree contents and editor text, the dirty icon going from 1 to 0 on save and the saved XML, the wrong-root NullReferenceException message, and the missing recent file being dropped with its "找不到檔案" box.